The download loop can quit early and leave CFDIs undownloaded. When the pending-rows query hits an error after the SAT search has finished, it returns an empty table, and the loop reads that as "nothing left" and stops. A passing database hiccup should instead mean waiting and trying again until the real pending rows can be read. The parallel download step has related problems: UUIDs of files that already exist are recorded in a shared list from several threads at once, and each download's web client is never released.

Right now the loop runs while `!SearchFinished || TableCFDIs.Rows.Count > 0`. Each pass calls `TryToDownload` and then refills the table with `GetFoundedCFDIs`. That method catches every exception and returns an empty `DataTable` with the expected columns, so the loop always gets a table back. The trouble is that an empty result looks the same whether the query ran and found nothing or the query threw. Once `SearchFinished` is true, a single failed query makes the condition false and the loop ends, even though the database may still hold rows with `Downloaded = 0`.

I'll record the outcome of the last query in a field, `FoundedCFDIsFailed`. It is cleared just before the query runs and set to true in the catch. The loop condition also stays true while that field is set. The branch that sleeps 5000 ms before polling again should also fire when the last query failed and no rows came back, so retries don't spin hot. I'm keeping the empty-table-on-failure behaviour rather than returning null or rethrowing. The loop and the comment above it rely on always getting a table, and an exception would end the whole download when the goal is to keep going. One open question: if the query keeps failing, the loop keeps polling with no upper bound. That is worth a look later.

In `TryToDownload`, the work runs in parallel (there is a `loopState.Stop()`), and the "already exists" branch calls `XMLsExists.Add` from several threads. A plain list isn't built for concurrent adds, so I'll lock on the list around that call. The per-item `clients` object is created in that same block and never disposed. A `finally` that calls `clients.Dispose()` releases it on success, on the internet-failure path that stops the loop and throws, and on any other exit.

A test should force `GetFoundedCFDIs` to fail after `SearchFinished` becomes true. It should then check that the loop does not exit, that it waits between attempts, and that pending rows are downloaded once the query works again. A second test should run many existing-file rows in parallel and confirm that `XMLsExists` ends up with every UUID exactly once.